A TPlugIn created with an AppDomain loses the domain. Domain returns Nothing, so the plug-in cannot unload the domain it was given and callers have to unload it themselves. Separately, SetValue on a plug-in instance does not set the field or property to the value passed in. Both should work.

The constructor that takes an AppDomain passes it to TPlugInActivator.CreatePluginActivator but never assigns _Domain. That means Domain is Nothing for any plug-in built this way, and any cleanup that relies on the stored domain has nothing to act on. The fix is to store it in _Domain, the same as the other state. I'd rather fix this than tell callers to hold the domain and call AppDomain.Unload themselves, because TPlugIn should own that lifetime. I still need to check that Unload really uses _Domain and handles a domain that has already been unloaded.

In TPlugInInstance.SetValue, the whole args array goes to TMemberField.SetValue as the value, so the member receives an Object() and not the element inside it. GetValue takes args for indexing. For a plain field or property, though, the value is the first element, so I pass args(0). An empty or Nothing args would then throw. That fits, since a set needs a value. The test should create the plug-in in its own domain, set Greeting to "Hi", read it back, and finish with plugIn.Unload().